The store test walks the whole stage tree with its own helper, including hidden nodes, while the launcher's "press" command only considers visible buttons. The test can therefore check a different button than the one it then presses. Both should share one notion of which buttons are on screen, so the test's pulse check matches what is actually shown and pressed.

Right now StoreTests has a private Nodes walker. It recurses into every FContainer, descends into FButton children, and ignores isVisible. The Launcher has its own VisibleNodes and VisibleButtons. Those skip invisible nodes, don't descend into buttons, and return nothing when Futile.stage is null. So the Single lookup for "ButtonBuyCoins" in the test could probably see a hidden copy that "press" would never touch, or fail on a duplicate. Keeping two walkers in step is also fragile. I'm moving the visible-node query onto Futile as a generic VisibleNodes, and both the test and the Launcher will call it. The test then asserts scale > 1 on the same visible button that "press ButtonBuyCoins" will hit. Once the walker goes, the test no longer needs the System.Collections.Generic using.

The Launcher used to guard against a null stage itself. That guard now has to live in the shared helper, and I still need to confirm that it does. PurchaseMenuItems also starts a second four-iteration ping-pong scale tween on video that shares the scaling flag with the first tween. I'm dropping it so only one pulse drives that flag. The test should pin down that after a failed 2000-coin buy on PurchaseWindowPage, exactly one visible ButtonBuyCoins exists and its scale is above 1.